On the quotation form, the code that fills grid rows when products are picked (by item code, by category, or several at once) and the grid's key handling still use old names for the selection, MRP, unit, tax-percentage and duty-ledger columns. The grid's column layout now uses different names, so these routines no longer agree with it. The row-selection mark, the MRP, the unit and its id, and the GST percentage could land in the wrong cells or fail to build. Product loading and the F2 and unit lookups should work against the current layout.

Today every product-loading path in FormQuotation writes through the grid's column constants. For each product it sets `.Text = 1` in `COLSLNO`, puts the formatted MRP into `COLMRP_Rate`, and fills `COLUOM`. When UomHelpReq is "Y" the unit text is blank and the tag holds Snd_UOM. Otherwise it shows UOM_Description with UOM_Id as the tag. The tax percentage goes into `COLTaxPer`, and the key handler branches on `COLEXCISELEDGER` for the F2 excise help and on `COLUOM` for the unit help. The grid's column definitions now use `COLSel`, `COLMRP`, `COLUnit`, `COLGSTPer` and `COLDutyLedger`, so these references no longer match how the grid is laid out.

The first of these matters for behaviour as well as naming. The `1` written at the start of each row reads as a selection tick, and it probably belongs in the select column, not the serial-number column. The renamed MRP, unit and GST-percentage columns are the same cells under their current names. The duty-ledger column is the one whose F2 opens `Excise_Help` and then reruns `GridCalculation` on the active row.

I could add alias constants with the old names pointing at the new positions. That would leave two names for each column, and the next layout change would update one and miss the other. Using the grid's own current names at every call site keeps a single definition per column, so that is what I'll do.

The edits recur in several places and I need to catch them all. There are three product paths: item code, category, and the multi-product loop that tracks `strOldProductcode`. The MRP is also written a second time inside the `filterRows` branches that refill from a table lookup. The unit assignment appears in both arms of the UomHelpReq check on every path. The comments beside `COLIGSTPer` say IGST comes from Tax_Percentage, the same figure as the tax-percentage column, and they should name the current column so the note stays accurate. In the key handler, `Case COLDutyLedger` has to keep its F2-only guard. `Case COLUnit` has to keep the clsGblSearch unit help. Columns I'm not touching, such as `COLCATEGORY`, `COLIGSTPer`, `ColProductSalesRate` and the HSN tag, keep their names. I still need to check that the quotation save, load and calculation routines elsewhere in the class use the same current names, or the fill and the read would disagree.

Edge cases are mostly about branches that rarely run. When the same product repeats in the multi-product loop, the MRP column takes the else branch rather than reformatting the value, and that still has to target the MRP column. When UomHelpReq is "Y", the unit cell must stay blank while its tag carries Snd_UOM, because the later unit help relies on that tag. The GST percentage and IGST percentage must both equal Tax_Percentage formatted with Gen_Roundoff_Format.

A test should load a product through each of the three paths and check several things. The select cell should read 1, and the serial-number column should not be overwritten with it. The MRP cell should show the value formatted to two decimals, including when the `filterRows` refill runs. The unit text and tag should follow both UomHelpReq settings. The GST and IGST percentage cells should match Tax_Percentage. It should also check that F2 in the duty-ledger column opens the excise help and recalculates the row, that other keys there do nothing, and that the unit lookup opens from the unit column.